Predefined opportunities currently have no way to carry a set of predefined actuaciones (jobs). Users want to see, add and remove the actuaciones linked to a predefined opportunity from its form. They also need the links cleared when an opportunity is removed. This matters so that the typical work for each kind of opportunity is set up once and can be reused.

The productos service today handles fetching products and listing the enabled ones by opportunity type. It has nothing for the link between a predefined opportunity and predefined actuaciones, which lives in BonosOporPredefActu (icodopor, icodactu). The new grid panel in the Oportunidades forms needs service methods it can call: load the linked rows with their actuaci data, link one, and unlink one. I also want a way to delete an opportunity and to clear all its links. I keep these as thin wrappers over the DAOs, like the rest of the service, so the UI never touches SQL. Reading goes through HistorialClientesDAO.obtenerActuacionesOporPredef, which probably already joins the link table with actuaci and returns descripcion and tipo. Writing goes through the ProductosDAO partial.

A single DAO method, eliminarActuacionesVinculadas, takes an optional icodactu. With a value it removes one link; with null it removes every link for the opportunity. That saves two near-identical DELETEs, and the service exposes both forms under clear names. I still need to check whether eliminarOportunidad should clear the links first, or whether a cascade does it. The panel skips calls when there is no product yet (codigo ≤ 0). Tests should check that linking inserts exactly one row, that a single unlink leaves the other links in place, and that unlink-all empties them.